Moving profiles and tasks over from the old NTFS Permissions Auditor database loses data or stops partway. A profile's alternate password is dropped, so users must type it in again. A task's change/normal mode is not kept. If a profile points at a filter group that no longer exists, or a task points at a profile that no longer exists, the migration fails and nothing usable comes across. The migration should keep passwords and task modes, skip what it cannot carry, and finish. Tests should cover these cases so they stay fixed.

The old-database migration builds each new profile from the old rows. It copies UseAltCredentials and AltUsername but never AltPassword, so anyone who used alternate credentials gets a profile that cannot connect until they re-enter the password. The task copy sets TaskUserMode and the schedule fields, and probably leaves TaskMode at its default, so a change-mode task quietly comes back as a normal one. Both are gaps in the mapping, and the fix is to carry the two fields across.

The failures come from trusting links in the old data. When FilterGroupID is greater than zero, the code looks the group up with FirstOrDefault and then reads fg.NewID. If the group was deleted, fg is null and this throws. MigrateTasks walks the whole taskList, so a task whose PROFILE_ID matches no migrated profile ends up with a profile reference that points at nothing. I want the migration to degrade quietly rather than stop. A missing filter group should leave FilterGroupID null, and a task with no profile should be skipped. A task with no profile cannot run, so dropping it is better than failing the whole migration or inventing a link. I am choosing not to pre-clean the old data or raise an error to the user, because the old database is being retired anyway and the user cannot easily fix it.

Reading the old database has problems of its own. The read-only early return and the catch blocks in the profile and task readers leave dbConnection open. That keeps the file locked after a failure, which matters when the migration is retried or the file is cleaned up. Each of those paths should close the connection. The fallback that finds the database next to the executable also sets connectionDBPath to the bare file name instead of the full path. That probably resolves against the working directory rather than the executable folder, so it should use the combined path.

On the test side, the existing migration test builds the old schema inline and then inserts rows. A second test needs the same six CREATE TABLE statements. I will pull the schema into a small private helper, WriteOldDatabase, which writes the schema plus the rows passed in to the location DBHelper checks. Both tests then state only their data.

The new test should fix each behaviour in place. Profile 7 has alternate credentials enabled, a username of CORP\auditor, and a password stored the way the old app stored it, via Crypto.Encrypt. After migration the profile should report the plain "S3cret!". That shows the password survives and, probably, that it is decrypted on read and not double-encrypted. Profile 7 has a filter group of -1, which should stay unset. Profile 8 points at group 9, which does not exist, and its FilterGroupID should come out null. Task 1 has TASK_MODE 2 and should come back as Enums.TaskMode.ChangeMode, linked to profile 7's new Id. Task 2 points at profile 5, which does not exist, so exactly one task should remain. Asserting both profile names also proves that one broken reference did not lose the other profile.

The edge cases I care about are covered by that data: a negative filter id, a positive id with no match, and a task with an orphaned profile. I should still check the TaskMode assignment in MigrateTasks against how the old reader parses TASK_MODE, so that 2 really maps to ChangeMode and is not off by one.